The trained rank predictor decides whether to accept a peptide using its own inherited check, not the coverage of the intensity model it wraps. It should return no result exactly when that intensity model cannot handle the analyzer, fragmentation, charge, length or residues.

Today TrainedRankPredictionModel fills in charge and mass analyzer on the params, then calls an unqualified ValidInput(param) before asking the intensity model for anything. That check is inherited, probably from RankPredictionModel or a shared base. The _ipModel it assigns in the constructor also seems to be inherited rather than declared here. So whether a request is rejected depends on what the rank model's hierarchy knows, not on which analyzers, fragmentation methods, charges and maximum peptide length the wrapped model was built for. I want the validation and the supported ranges to live with the intensity model. I will declare _ipModel as a private readonly field on this class and call _ipModel.ValidInput(param). I am not copying those ranges into the rank model, because two copies would drift apart.

The intensity model's check already returns false for a null param, peptide, sequence, fragmentation type or analyzer, so the early null return still covers those. A null alphabet accepts any residues. Length is allowed up to and including the maximum. The base class, and any other rank models that relied on the inherited _ipModel or ValidInput, still need a look. Tests should pin down these cases: a charge or analyzer missing from the intensity model's lists gives null, a peptide one residue over the maximum length gives null, and a covered input still returns ranks in the y1–y6 then b1–b6 order.